Running the app under Mono, for example on Linux, breaks Access database support. Choosing an Access database can take the whole process down rather than report a failure. Access database paths are also built with a hard-coded backslash, which is wrong on non-Windows systems. The app should stay up, give a clear message that Access is unavailable, and build paths that suit the host platform.

Right now `Connect` reads the extension from `dbName` and goes straight on to build an OLE DB connection. Mono has no OLE DB support. There the `OleDbConnection` constructor throws, and the finalizer of the half-built object then ends the process, so a try/catch around the construction does not help. The only way out is never to construct the object on Mono. I check `Type.GetType("Mono.Runtime") != null` at the top of `Connect`, set `m_lastErrorMsg` to a readable message, and return false. The login dialog probably shows that text through `MainForm.m_dbErrorMsg`, but I still need to trace how the message gets there.

In `IsDbFileExist` the trailing-separator check compares against and appends "\\". I switch both to `Path.DirectorySeparatorChar`, and the type check now uses `DBType.Access`. An empty `dbPath` would make the `Substring` call throw, which is why the dialog rejects an empty path before this point. A test should confirm that on Mono `Connect` returns false with the message set and no crash, and that the path gets exactly one trailing separator on each platform.